In the section-control popup, the "section cut inertia" button does nothing. It changes its visual state when pressed, but no screen opens. This is a leftover TODO. Users need that button to open the screen for configuring inertia on section cut-off. The address button is tracked separately and stays as it is for now. The tank, tank-operation and simulation-speed popups have the same gap.

Right now ControleDeSecaoPopUpViewModel has a parameterless constructor. BtnInerciaDoCorteDeSecao is built with CriarComando, which updates EstadoInerciaNoCorteDeSecao, but its action is just Task.CompletedTask behind a TODO for issue 5. So the button reacts visually and goes nowhere. The popup has no way to build the target screen, and that is the cause. I'll inject a Factory<PresenterBase<InerciaDoCorteDasSecoesViewModel, Void, Void>> through the constructor and have the command call AbrirAsync with it. That needs the Configuracao and View.UseCase namespaces.

I'm using the same factory-plus-AbrirAsync pattern across the tank, tank-operation and system popups so all of them open their screens the same way. A popup should not reach into navigation directly. The address button (BtnEndereco) keeps its issue 7 TODO. Because the constructor changes, every place that builds this popup has to supply the factory. RootViewModel probably gets it from a factory of its own, but I still need to check the DI registration. A test should confirm that pressing the inertia button opens InerciaDoCorteDasSecoes, and that the button state is back to normal once the screen closes.